The three purchase dialogs (FAX/mail options, option sites, gettable-number packages) each carry their own copy of the same pieces: the payment page, the close button, the `completed` property and the code that hands the page its URL. They should share one implementation so a fix to the page or the close button lands in all three at once. Callers must still see `completed` under the same name. On Mono, the shared page and button must be scaled once, not twice. The option-site dialog keeps its caption "サイト追加申込み" and its load behaviour.

Today the option-site `PurchaseDialog` is a partial `Form`. Its constructor calls its own `InitializeComponent`, then stores the transaction. On load it builds the purchase URL and sets `webBrowser.firstPageURL` to `new Uri(url).AbsoluteUri`, because `WebBrowserForPurchase` keeps only the page whose AbsoluteUri matches. It also declares `completed` with an internal setter and has a `btnClose_Click` that closes the form. The other two dialogs repeat all of this almost word for word.

I'll move the page, the close button, `completed`, the AbsoluteUri step and the close handler into a common base form. Each dialog then derives from it and calls one helper with its URL. The obvious alternative is to let each subclass run its own `InitializeComponent` after the base constructor. I'm avoiding that because, on Mono, a subclass that sets `AutoScaleDimensions` again after the base constructor scales the base controls a second time. Instead the base suspends layout and calls a virtual `initializeDialog` inside that layout. This dialog overrides it only to set its caption and attach `PurchaseDialog_Load`. Since the override runs before the subclass constructor body, it must not read `m_transactionValue`. It doesn't: the Load handler reads that field later, after the constructor has set it. This class no longer needs to be partial or to import `System.Windows.Forms`, so its designer half probably goes away. The gettable-number dialog keeps a trimmed designer file for its combo box, called from its own override.

A test should check several things: the dialog's caption; that Load still sets the page URL in AbsoluteUri form (a lowercase escape such as %e5 becomes %E5); that `completed` is still readable by callers; that the close button still closes the dialog; and that under Mono the page and button are scaled only once.